When the settings are incomplete, the registry-backed configuration readers return early but leave the registry key open. This happens when the server, user id, password, database name or table name is blank, and when the date-wise data flag is "Yes". Repeated calls leak handles. Every return path should release the key, just as the normal path is expected to.

The connection-string builder opens a registry key into rKey and checks each value in turn. If the server, user id, password or database name is empty, it sets sError to an "Invalid setting!!" message and returns string.Empty. The same check applies to the table name. None of these branches closes rKey. The date-wise check has the same gap: when the decoded Data_Datewise value equals "Yes", it returns true directly and skips any cleanup after the if. Each call that takes one of these exits leaves a registry handle open, and it stays open until finalization.

The smallest fix is to call rKey.Close() just before each early return, matching how the normal exit presumably closes it. A using block or try/finally would be tidier, but it would restructure methods that the rest of the code relies on. I still need to confirm that the fall-through paths close the key and that rKey cannot be null at these points. A test should drive each blank-value case and the "Yes" case, then check that the returned value and the sError text are unchanged.